Players outside UTC see crew members behave wrongly: a crew member that has just been used, such as the racer driver, does not seem to be sleeping for its cooldown. This should hold both online and offline, in any time zone. Otherwise the cooldown depends on where the player lives rather than on game rules.

`DateUtils.FromUnixTimestamp` currently returns `Epoch.AddSeconds(timestamp)`, which is a UTC clock reading. The crew sleep check is probably comparing that against `Settings.CurrentServerTime`, which is likely local. If so, the result is off by the zone's offset. In a zone ahead of UTC, like Tokyo, last use plus cooldown can land before "now", so the member looks awake at once. I'd rather fix the conversion in one place by returning `.ToLocalTime()` than adjust every caller's comparison. The risk is callers that relied on getting UTC back. I still need to look at those, and at whether `ToUnixTimestamp` round-trips a local `DateTime` correctly.

The test sets TZ to Asia/Tokyo and calls `TimeZoneInfo.ClearCachedData` so the new zone takes effect. A `finally` block restores both, so other tests are unaffected. Tokyo has a large nonzero offset and no daylight saving, so the result should not depend on the date. The test then uses the crew driver twice, once after `Register` online and once offline with the local profile. Each time it asserts that `GetCrewMember(CrewSpeciality.RACER).IsSleeping(Settings.CurrentServerTime)` is true.